The QA processing step has its own routine for opening or creating a file-based translation memory, and it duplicates logic that the TM match processing code already has. One shared behaviour is wanted, so that both paths create and open TMs the same way and fixes apply to both.

Today LoadTranslationMemory in the QA processing code does this itself. If the file exists, it opens it. Otherwise it builds a new FileBasedTranslationMemory with the description, the two culture codes, source and target word-based fuzzy indexes and all built-in recognizers, then saves it. TmProcessor in App.TmMatchProcessing has an OpenOrCreateTranslationMemory that does the same open-if-exists check and also takes a createNew flag. It is private and an instance method, which is probably why the copy exists.

I'll make TmProcessor's method internal static and have LoadTranslationMemory forward to it, leaving createNew at its default of false. That keeps the open-if-exists behaviour. I still need to check that its creation branch uses the same fuzzy indexes and recognizers as the copy it replaces, because otherwise newly created QA TMs would differ. Making it static also means confirming it reads no instance state. A test should pin down two cases: an existing path opens without being overwritten, and a missing path produces a saved TM with the given languages and description.